The eARC Rx module still uses the old names for its test function indices (HFR5_2_xx) and its result values (E_BLOCK, E_PASS, E_FAIL, E_WARNING, E_NOT_TEST). The Tx module and the result-icon code are moving to a shared naming scheme: tx_HF_5_1_xx indices and PASSED/WARNING/FAILED/SKIPPED results. The Rx module needs to follow the same scheme so both modules build against the common eARCBasic types and read the same way. Separately, a bad DUT type makes the module tell the user to pick "source" or "repeater", although only "sink" and "repeater" are accepted. That message should name the real choices.

The Rx module fills its ItemFunc table by walking InitTestItems in order. Each test case gets one ItemsFunc with Dir "rx" and a Func_Indx from RxFunc_Indx, named HFR5_2_20 through HFR5_2_56. The run loop uses _Test_Result with E_BLOCK as the starting and per-iteration value and E_PASS, E_FAIL or E_WARNING for the total. It clears the navigation icons with Test_Cases.TestResult.E_NOT_TEST and casts the raw return code to Test_Cases.TestResult. All of these are the old vocabulary. The Tx side is switching to tx_HF_5_1_xx indices, and its navigation view now indexes icons by PASSED, WARNING, FAILED and SKIPPED. The Rx module has to use the matching names: rx_HF_5_2_xx for indices, Incomplete, Passed, Failed and Warning for _Test_Result, and NULL for the "not yet run" navigation state.

I am renaming the references in place and keeping the table structure. Every entry stays in the same slot with the same Dir and TimeOut of 0, and the header rows are still skipped the same way, so the item-to-function mapping is unchanged. The only risk is a typo that hooks an item to the wrong number. The groups are not in numeric order: 53 sits between 22 and 23, and 54, 55 and 28 come before 40. I will check each entry's number against the comment above it rather than renumbering by sequence.

For the navigation results I am writing the full eARCBasic.Test_Cases.TestResult, not the bare Test_Cases. The Tx module now reaches Modules.eARCRx.TestItems through an alias, and more than one Test_Cases may be visible across these modules. Qualifying the name avoids an ambiguous or wrong binding, and it costs little. A using alias in this file would also work, but it hides which type is meant at the two call sites that matter.

The cast from return_val to the TestResult type still depends on the numeric values. The existing comment already says the casts assume TE_CallRxFunc returns a value defined in _Test_Result. After the rename, _Test_Result and eARCBasic.Test_Cases.TestResult still need to agree on the numbers for pass, warning, fail and the other states. The icon table is indexed by (int)TestResult, so a mismatch would show the wrong icon or go out of range. That needs a look before I trust the cast. The same goes for the reset to NULL: I should confirm that NavigationView.SetResult treats NULL as "no icon" the way it treated E_NOT_TEST.

The DUT message is a plain text fix: it should say "sink" or "repeater", matching the condition that checks it. I am deleting the comment sentence that pointed out the wrong wording, because it no longer applies. I am leaving in place the comment that the check runs after TE initialization and returns 1 without release() or resetting Start. That behaviour is out of scope for this change.

Tests should check three things. First, each named Rx item resolves to the rx_HF_5_2_xx index with the same number, including the out-of-order entries. Second, starting a run marks every selected item Incomplete with the NULL navigation state. Third, the total result maps "Passed", "Failed" and "Warning" to the matching _Test_Result values and otherwise stays Incomplete. A further check should run an invalid dut string and confirm the log names "sink" and "repeater".